The character mission controller checks carried items and escape pod states against enum values that do not match the types those getters return, so it probably no longer builds. It should use the real categories and pod states again, so crew hold rifles correctly and evacuating crew find free pods.

In CharacterInMissionController, the carried-item check compares GetItemCategory() with CarryableItemCategory.Rifle to decide whether to call SetIsHoldingRifle. The escape pod search compares eps.GetState() with InteractiveItem.InteractiveItemState.Idle. That second comparison mixes enum types, which C# rejects. Other callers, such as the evacuate instruction, the launch instruction and the pilot panel, are being moved to EscapePodStation.State.Normal and CarryableItemCategory.ProjectileWeapon. I take those to be the real members and match them here, rather than inventing a new mapping or casting.

One thing to check is that Normal really means "available to board", the way Idle was meant here. The GetInteraction(m_avatar) null check stays in place as the second filter. Tests should confirm two things. First, carrying a projectile weapon triggers the rifle-holding animation. Second, the nearest-pod search only picks pods in the Normal state that offer an interaction.